In the Level03 hint animation, every star fades out at the same moment instead of on its own timeline. A star whose animation started later vanishes too early, or one that started earlier lingers too long. Each hint star should fade according to its own animation time.

Inside the per-star loop, the Y position uses this.timeOfAnimationHint3[i], but the alpha uses this.timeOfAnimationHint3[0]. That means every star's fade is driven by the first star's clock. The comment says alpha falls linearly from its base to 0 between 5 s and 7 s, and that only holds for star 0. For the other stars the fade is offset by however far their timers differ from star 0's. It is a plain indexing slip, so the fix is to use index i, as the surrounding position math already does. Nothing else needs changing.

The existing clamp still handles the case where alphaTrenutna goes to 0 or below. I should probably also check the later part of the loop, which I can't see here, for other stray [0] indices. A test would stagger two stars' timers and check that each reaches alpha 0 at its own start time plus 7 s. It should also check that alpha never goes negative.